When a window's LUT comes from a VOI lookup table, it has no window parameters. Picking a value in the power drop-down of the LUT control then fails, and the power is never applied. Choosing a power on such a LUT should work and should give the LUT parameters that carry the chosen power.

Today the power-selection handler writes `(int)PowerBox.SelectedItem` straight into `mLut.Params.Power`. A LUT set up with `InitLut(new VOILut(...))` has null `Params`, so this probably throws a null reference. The same null shows up in `UpdateSeriesLut`. One path already checks the image's own `Params` but then clones `lut.Params` without checking it. The other path clones `lut.Params` with no check at all. Both need a null guard on the source LUT, so that a parameterless LUT doesn't crash the spread to other images.

For the handler, I'd rather create parameters than quietly ignore the selection. I'll call `mLut.InitLut()`, then build parameters with `LutParams.FromLeftRight` from the current `Left`/`Right`, so the window the user sees is kept. Setting `Params` refreshes `PowerBox` from the LUT, so I must read the selected power into a local before that step. Otherwise the user's choice gets overwritten.

The test sets up a window with an identity VOI table of 2048 entries. It reaches the private `PowerBox` through reflection and selects 3. It then asserts that `wnd.LUT.Params.Power` is 3.